On the heavy-work fitness report, the diabetes and back-pain answers, and their dates, are not passed on when the form is saved. The printed report therefore cannot mark them "Evet" with a date, even when the user answered yes. They should print like the other medical items.

When the form is saved, the code fills `db` with the medical answers. Each one is stored as the checkbox's EditValue string, such as `TibbiEklem`. When the box is true and its date field has text, a date formatted as yyyy-MM-dd is added as well. The diabetes checkbox `m_c_sekerhastaligi` and the back-pain checkbox `m_c_sirtagrisi`, with their date editors `m_date_seker` and `m_date_sirt`, are probably on the form, but they are never written to `db`. So the report has nothing to show for them. I follow the same pattern as the nearby items rather than writing a helper, so the block stays consistent with them. I add `TibbiSeker`/`TibbiSekerDatetime` and `TibbiSirt`/`TibbiSirtDatetime` before `TibbiEklem`.

The date is only sent when the box is checked and the date text is not empty. A "no" answer, or a "yes" with no date, therefore sends no date. I still need to check that the report reads these exact key names. The test sets both boxes to true with dates and checks that the report marks `m_sekerevet`/`m_sirtagrisievet` with "X", shows each date as a short date in `m_sekertarih`/`m_sirtagrisitarih`, and leaves the "hayir" fields null.